The SenderType enum names the same Office application in several ways: Winword, MicrosoftWord and WordProcessingTemplate for Word; Powerpoint, MicrosoftPowerpoint and PresentationTemplate for PowerPoint. Each application should have one clear name, so dispatch on the sender stays consistent and easy to read.

In this file, the conversion code switches on the sender. It matches SenderType.Winword to open a WordprocessingDocument and switch it to a Document, and it matches SenderType.Powerpoint to open a PresentationDocument and switch it to a Presentation. Any other sender gets the bytes back unchanged, with a warning. Other code compares against MicrosoftWord or assigns WordProcessingTemplate instead. So the same application goes by several labels, and a check written against one label will not match a sender produced under another. I am moving everything to Word, Outlook, Excel and PowerPoint and dropping the old aliases. That way the compiler catches every leftover use, which would not happen if the old names stayed in place as aliases.

Here the change is only the two case labels, now Word and PowerPoint. The same rename has to happen in the binder and converter checks, the Cxml part-store switch, the application SenderType overrides, the Flat OPC helper, and the template registry switch. The Feature flags get a similar rename. Where the old names were separate enum members rather than aliases, numeric values or persisted sender values probably need a look. A test should feed a Word package and a PowerPoint package with sender Word and PowerPoint and check that each comes out as a Document or Presentation. It should also check that an unknown sender still gets its bytes back unchanged.